The selection menu's button text is sized from its own hard-coded fraction of the screen width instead of the shared main menu font size, so the two menus can drift out of step. The selection buttons should follow the main menu font size. While here, tidy small leftovers across the scripts.

In the skin setup of MainMenuScript, the toggle sizes are already derived from _fontSize, but selectionMenuSkin.button.fontSize is set separately to Screen.width / 51. Any change to how _fontSize is computed leaves the selection buttons behind. Assigning _fontSize directly keeps the menus consistent. I leave changlePlayerSkin at Screen.width / 100, since it looks deliberately smaller. This may change the selection button size on some resolutions depending on how _fontSize is worked out, which probably still needs a look. A check should confirm that the selection buttons match the main menu text size.

In the registered-players view, names starts as an empty array and is then immediately reassigned from GetRegisteredPlayers. I declare it straight from that call. The reread still happens on every GUI pass, so behavior is unchanged. The same cleanup covers the other scripts: a doubled semicolon after enabled=false, unused FindGameObjectsWithTag("Enemy") lookups, and a redundant float cast in StatsScript.